In RelationshipManager, the local variable that holds the formatted relationship-change text for the player notification is called `_temp`, which says nothing about what it holds. It should get a descriptive name, so the notification code reads clearly and is easier to maintain, with no change in behaviour.

When a relationship amount changes and either this object or `_person` is tagged "Player", the code builds a display string. A positive `_amount` gets a leading "+". Anything else, including zero, goes through `ToString()`, so zero shows as "0". The string then goes to `Notifications.CharacterNotification`, anchored on the other person's transform when this object is the player, and on this object's transform otherwise. The only problem is the variable name `_temp`. It hides the fact that this is the formatted amount shown to the player.

I'm renaming it to `_amountText`. That keeps the underscore style used by `_amount` and `_person`, and it says what the value is. I'm not restructuring anything, such as inlining a conditional expression, because this is meant as a pure rename. The variable is local, so nothing else needs updating. Behaviour must stay the same: a test or manual check should still show "+5", "-3" and "0" on the correct transform.